The same tuning numbers are typed as bare literals all over the game scripts. The gacha cost of 100 seeds appears in the result screen, the title screen and the gacha deduction. The 90-second ad cooldown, the 100-seed ad reward, the "rank index 4 is top" check and the 0.2 / 5 course-distance scale are hardcoded too. Changing any of these means finding every copy, and missing one leaves screens that disagree, such as a button lit when the purchase would fail. Each value should live in one named place, and gameplay should stay exactly as it is today.

Today PlayMainScript hardcodes several numbers. The goal position is Kyori*0.2f. The remaining-distance counter multiplies the world distance by 5 to get back to Kyori units. Exp is only added when (int)Rank < 4, and that check appears three times: once when exp is added, once in the fallback path, and once in the board animation. The gacha button is enabled when Tane >= 100 in both the colour update and the click handler. PlayHaveTaneAnimation counts up by 100. The ad button unlocks when passTime.TotalSeconds >= 90, and the countdown shows 90 minus the elapsed seconds. TitleMainScripts repeats the 100-seed threshold in four places, and GachaMainScript subtracts 100 and draws characters with Random.Range(1, 32).

None of these is wrong on its own. The problem is that each is a separate copy of one design value. The gacha cost is the clearest case. The button threshold lives in two scripts and the deduction lives in a third. If someone edits one and not the others, the player sees an enabled button and then gets charged a different amount. The 0.2 and 5 pair is a quieter risk, because they must stay reciprocal or the distance readout stops matching the goal.

I'll point every site at named values. The course scale becomes CourseManager.KYORITOPOS and CourseManager.POSTOKYORI. The gacha cost, ad reward and ad interval become GameSettingData.GachaPlayPoint, GetAdPoint and PlayAdInterval. GameSettingData already holds RankPoints, so keeping the other economy numbers next to it fits. The scale factors belong with the course logic. For the rank check I'll compare the enum directly, as in AppData.gamedata.Rank < RANKID.RANK_A, and drop the int cast against 4. TitleMainScripts already guards its exp bar with RANK_A, so the two screens will read the same way. I could instead keep one private const per file, but that still leaves several copies of the same number and fixes nothing across scripts.

Behaviour must not move. RANK_A has to be the enum member whose value is 4, or the "top rank gets no exp" rule shifts. I'll check that before relying on it, and also confirm that RankPoints is never indexed at RANK_A. The constants need the current values: 0.2 and 5 for the scale, 100 for the gacha cost and the ad reward, 90 for the interval. POSTOKYORI should stay the exact reciprocal of KYORITOPOS. Otherwise the CeilToInt rounding can show 1 at the line or jump a unit early. The countdown truncates (int)(PlayAdInterval - TotalSeconds). If PlayAdInterval is an int, that expression is still evaluated in double, so the result is the same. The nearby comments still quote 100 and 90. They are accurate for now, but they will need updating if the values change.

The other files have to follow in the same pass. TitleMainScripts needs its four seed checks switched, and GachaMainScript needs its deduction switched, so that the threshold and the charge share one source. The gacha draw can use (int)CHARAID.CHARAMAX as its exclusive upper bound, but only if CHARAMAX equals 32. If it doesn't, the range of ids that can be drawn changes. The comment there says HaveChara and CharaSprites need at least 32 entries, so that sizing still needs a look. PlayHaveTaneAnimation only animates the count. Whatever code actually credits the ad reward probably should use GetAdPoint as well, and I need to find it.

A test should confirm that the gacha button enables at exactly GachaPlayPoint and not one below. It should confirm that a purchase deducts that same amount. It should check that the ad button unlocks at exactly PlayAdInterval seconds and that the countdown before that matches the old values. It should check that a player at RANK_A gains no exp while lower ranks still rank up at RankPoints. Finally, for a given Kyori, the goal should sit at Kyori*KYORITOPOS, and the counter should read Kyori at the start and 0 once the player crosses the goal.